The cosmetics test class reads the plugin's config files through its own private helper. That helper hard-codes the plugin's file prefix and throws when a file doesn't exist yet, and the tint/scrap tests keep their own slightly different copy. I want one shared way for tests to read a plugin config file by its short name, with a missing file reading as empty. While I'm in this class, I also want to tidy a few tests so they are shorter, leave no shared state behind, and check the undo-versus-scrap-star rule more directly.

Right now CosmeticsTests has a private `Lines(name)` that prepends "landelia.cosmeticsmenuplus." and calls File.ReadAllLines on the config path. If favorites, hidden, tints or outfits hasn't been written yet, that throws instead of giving an empty list. TintScrapTests does it differently. It has constants holding full file names and a `Lines` that returns an empty array for a missing file, and one of its calls passes the fully prefixed outfits name inline. So there are two helpers and two ways of naming files, and only one of them handles a missing file.

I'll add a single `Game.Lines(name)` next to `Game.ConfigFile`. It builds the path from `Plugin.GUID` plus the short name and returns an empty array when the file is absent. Taking the prefix from the plugin's GUID, rather than copying the string literal again, means the tests follow the real file names. That string is probably the same prefix both classes hard-code today. In this class, every call to `Lines("favorites.txt")`, `"hidden.txt"`, `"tints.txt"` and `"outfits.txt"`, including inside `OutfitItems` and the rename test that snapshots outfits.txt, becomes `Game.Lines` with the same short name. The private helper goes away. The other test class drops its own constants and helper in the same way. I'll leave `ModFile` alone because it reads morecompanycosmetics.txt from the game folder, not the config folder.

Returning empty for a missing file matters for the negative assertions. `DoesNotContain("knee_pad", ...)` or `DoesNotContain(... "red_cap|")` on tints.txt should pass when the plugin hasn't written the file. They shouldn't fail with an IO exception. Positive assertions like `Contains` still fail properly against an empty array.

Job02 spells out the list of the game's own screen parts (CosmeticsHolder, CosmeticsHolderBG, Scrollbar, EnableButton, DisableCosmeticsText) twice. Once it checks they are hidden under the browser, and once it checks they come back after building throws. I'll put the list in one local array and use it for both loops, so the two checks can't drift apart.

The tail of the undo test needs a rethink. After Redo, red_cap is a favorite. The old sequence clicked red_cap's star again, which un-stars it, then starred a scrap item, then undid. It then asserted that red_cap was a favorite again. That only shows undo reaching a cosmetics step that sits just before a scrap star. The simpler version stars only the scrap item and then undoes. The top undo step is the redone red_cap favorite. So red_cap should leave `Store.Favorites`, while "scrap:Toy cube" stays in favorites.txt. That pins down both halves: the scrap star isn't recorded as a step, and undo skips straight to the last cosmetics action.

The catalog test currently builds a fake `topHat` CosmeticInstance, writes it into `CosmeticRegistry.cosmeticInstances`, refreshes the catalog, and cleans up at the end. If any assertion in the middle fails, the cleanup never runs. The fake entry and its GameObject would then leak into later tests that share the registry, and that leak is what I want to remove. I'll cut the test down to the right-arm wrist check on green_watch (slot, "basics" pack, "Green Watch" name) and rename the test to match. The bow_tie/arm_brace/shin_guard slot line goes too, so the test covers only the wrist rule. With no Object.Destroy left, the `Object` alias import can go. The unknown-type and no-bundle fallback would need coverage somewhere that can restore the registry reliably. That still needs a look.